The screen dump that `Show()` prints leaves out the camera's zoom and the jumping character's state. Anyone reading the output can't tell the camera's size, how high the character is, or whether it is standing or flattened. Add these to each dump so scenarios involving them can be followed.

Right now `Show()` prints the time stamp and then walks the live, active objects, listing their texts, buttons, bars and positions. The camera and the character beside the arena never show up in a useful form. The character's height and whether `CharacObj` or `FlatCharacObj` is active are exactly what the jump-and-flatten scenario depends on. That scenario now flattens the character by starting a single game rather than placing a hitter, so reading the dump is how you follow it. I'm adding two lines after the time stamp: the first `Camera`'s `orthographicSize`, and the `ChracCtrl`'s y position together with the name of whichever model is active. Both use invariant culture and two decimals, matching the time line.

I'm printing these once at the top instead of teaching the per-object loop about them, because they are single global facts, not per-object details. One edge case: if the scene has no `ChracCtrl` or no `Camera`, this throws. The built scene probably always has both, but that still needs a look. I'm also updating the comment above `Show()` to list the new lines.